When a new story guide dialog opens while an older one is still on screen, the old one is just destroyed. Its cleanup never runs, so collider state, camera culling masks and drag/collide event handlers from the old dialog linger, and a later guide can misbehave. Replacing a dialog should leave the game as cleanly as closing one normally.

Right now, when `guideDialog` is non-null at creation time, the code calls `GameObject.Destroy(guideDialog)` and moves on. That skips the teardown path, which re-enables colliders, calls `ResetGuideCamera`, stops audio, clears `_onContinue` and nulls `guideDialog`. The old instance's handlers on `CardDragBehaviour.onCollideSuccess` and `FormationGestureDelegate.onCollideFormSucces` are static events, so they probably keep firing into a destroyed object. I'll route the replacement through `JudgeAndInterruptGuide()` so the proper interruption logic runs. Then I reassign `guideID = id`, since interrupting probably touches the guide id and the new dialog must keep its own.

The teardown itself never unsubscribes those two static events, so I'll add the `-=` calls there, alongside the other cleanup. Separately, `SetGuideCamera` starts with `_dicOldCamerMask.Clear()`. If it runs twice without a reset, the saved original masks are lost and the guide masks become the new "originals". Calling `ResetGuideCamera()` first restores them before they are captured again. A test should open two guides back to back and check three things: colliders are enabled again, the camera masks return to their original values, and a collide event fires only the live dialog's handler.